Many scripts across the combat, level-trigger and controller code carry stale using directives that no longer match what each file actually references. This clutters the headers and couples files to namespaces they don't need. The wanted outcome is every file importing only what it uses, with behaviour unchanged.

This ItemUnit script imports the combat event namespace, the GameLogic Manager namespace and Object.Skill alongside the Combat, LevelConfig, LevelUtility and ConcreteProp namespaces it plausibly needs. I believe nothing in the body resolves through Combat.Event, Manager or Object.Skill any longer, so those three directives are leftovers. The same pattern shows up in the sibling ItemUnit file, the hiding-zone trigger, the combat struct files and the input and move controllers, so I'm treating this as one sweep rather than a per-file fix.

Removing a using in C# can't change behaviour unless it breaks name resolution or changes which extension method or type an unqualified name binds to. The risk is an ambiguity that had been masked, or a type that quietly came from a dropped namespace. So the real check is that the project compiles cleanly with no new errors, and that any type resolving differently gets a second look. No runtime test is needed beyond a build, though a quick play-through touching items and triggers is cheap reassurance.